The USB interop interface does not match the wrapper class behind it. It declares an initialize call the wrapper probably lacks and no close. Its flow-control setter uses a name the wrapper does not use. The interface should expose close and flow-control setting under names the class actually provides, so it can be implemented and used.

The interface declares Initialize next to GetHandle and Shutdown. It also declares a six-argument ConfigureLines taking five FlowControlLine values and a bool. The wrapper class names its matching method ConfigureFlowControl, so the two never line up. I am settling both sides on SetFlowControl. That fits the other setters already here, such as SetFlags and SetLineControl, better than either old name. I am replacing Initialize with Close because the handle-based API needs a way to release a device and probably has no separate initialize step. I still need to confirm the wrapper really has a Close returning UsbStatus.

The interface calls the parameters first through fifth and enabled, while the class uses cts, rts, dtr, dsr and dcd mask codes plus flowXonXoff. That compiles, and callers passing named arguments through the interface bind to the interface's names, but I still need to check the call sites. Anything calling Initialize or ConfigureLines must also be updated. A test should pin down three things: the class satisfies the interface, SetFlowControl called through the interface passes its arguments in order, and Close reports a status.